The CardControlsView constructor takes parameters named CardControlsObject, ListView and GridLayout. These are the same as type names, which makes the body confusing to read: GridLayout.SpanCount looks like a static call on a type. The fourth parameter is just "function", and the DynamicallyLayout delegate's flag is called "def". I want these renamed so each name says what it is and reads as an ordinary local. The aim is clearer code with no change in behaviour, in line with the naming cleanup going on across the project.

Today the constructor receives a ref CardControlsObject named CardControlsObject, an SfListView named ListView, a GridLayout named GridLayout, and a DynamicallyLayout named function. It copies them into the cardControlsObject, listView, gridLayout and dynamicallyLayout fields. It then seeds ColumnSlider.Value and ColumnValue.Text from the parameter's SpanCount. The parameter names shadow their type names, so lines like GridLayout.SpanCount make the reader stop and work out whether that is a type or an instance. The flag on DynamicallyLayout, called "def", reveals nothing either.

I'm going to give the parameters descriptive names: cardControls, sourceListView, sourceGridLayout and layoutCallback. I'll also rename the delegate's bool to defaultLayout. Another option is to read the fields (gridLayout) instead of the parameter inside the constructor. But that would mix the rename with a change in what is read, even if the two are the same object. Keeping the parameter references and only renaming them makes this a pure rename. The order matters and must stay as it is: originalSettings has to be serialized before any slider handler is attached, as the comment there says.

The delegate's parameter name is part of its signature for named arguments. Callers that pass def: true would stop compiling, so I still need to check how DynamicallyLayout is invoked and built across the project. Positional callers and the default value of false are not affected. Callers of the constructor pass arguments by position, probably, so they should be fine, but any that use named arguments would need updating too. A test should confirm that the column slider and its label still reflect the span count passed in. It should also confirm that the settings snapshot still holds the values from before the popup opened.